The sweep primitives are full of explicit `(SweepMode)` casts on `LinearSweepMode` and `LogSweepMode` members. This happens both when reading `.Locus` and when picking the Double or Single mode to assign. The casts make simple assignments hard to read and look like they matter when they probably don't. The goal is to tidy these spots across the primitives so the mode-selection logic reads plainly, with no change in behaviour.

In this class, the locus setter and the scale setter both pick `_pwv.Mode` by checking whether the Double mode's locus matches a value. The setters first cast `LinearSweepMode.Double` or `LogSweepMode.Double` to `SweepMode` before reading `.Locus`. Other primitives already read `LinearSweepMode.Double.Locus` directly. So the static members are probably already typed so that `.Locus` is reachable and the ternary branches share a type without help. If so, the cast is just noise. I plan to drop it here and in the sibling files. Those files have the same pattern, plus a few redundant casts on the ternary result, on `LinearSweepMode.Single` assignments, and on `Qualifier` before `.Name`.

The main risk is typing. If `Double` and `Single` were declared as distinct subclasses, the ternary would need a common type. I also need to confirm that `Locus` is not hidden or reimplemented on the subtype. If it were, removing the cast would change which member gets called. I should check those declarations before removing every cast. Behaviour should stay identical. A test should show that setting the locus on a linear or log mode, and switching between linear and exponential scale, still keeps the Double mode when the locus matches Double's locus, and otherwise falls back to Single.